The first stage's tutorial hints are not covered in the test-built scene. The player should see no hint while the intro dialog is open. The walk hint should appear after the dialog and go away once the player walks. The kill hint should appear only when the player actually stands next to the zombie, and go away after the attack. A test should hold this behaviour in place.

The test scene for Stage 1-1 builds a FirstStageTutorial with a killTutorialTrigger box on tile 2,2, but both hint objects start active. The trigger also sits flush with the tile, so it probably fires at once instead of waiting for a body to step in. On top of that, the camera-limits collider is centred at y 0 and spans the whole grid. It likely overlaps the grid triggers and sets them off too. To fix this, I start both walkTutorialHud and killTutorialHud inactive. I raise the trigger's center by 0.6 so only a standing body reaches it. I drop the camera limiter to y −2, since the camera only reads its x and z.

The test reads the private hint fields through reflection rather than widening the component's API. It checks that no walk hint shows before the dialog is dismissed, and that one shows after "click nextButton" and half a second. The walk hint must hide after the drag to 2,2 and the kill hint must still be hidden. After a two-second wait the kill hint must appear, and it must hide after the attack drag to 3,2.